Under Mono, the application control tab does not work properly. The "..." edit buttons that should appear over the selected row of the button-event and motion-event command lists are hidden behind the list items, so commands cannot be edited that way. The tab also comes up without its list columns and motion rows, because it is first filled before it has loaded. The tab should look and behave under Mono as it does on Windows: the lists are filled and laid out when it first appears, and each edit button is visible and clickable over its row.

Right now the two edit buttons, btnEditButtonEventCmd and btnEditMotionEventCmd, are parented to their list views, lvButtonEventCommandList and lvMotionEventCommandList. When a row is selected, the handler takes the item's bounds, moves the rectangle to the right edge with EDITCOMMANDBUTTON_WIDTH, shifts it up by one pixel and assigns it to the button. Those coordinates are relative to the list, which is correct while the button is a child of the list. On Mono, though, a ListView draws its items in a child control of its own, and that child covers any button placed inside the list. The button is there but hidden.

I could fight Mono's z-order inside the list, but I don't control its internal child. It is more robust to put each button on the list's parent and call BringToFront so it sits above the list. Then the bounds must be in parent coordinates, so after the existing rectangle math I offset the rect by the list's Location. This also works on Windows, because the button only overlaps the list from the parent's side. The existing logic that hides the other list's button stays the same. One thing to check is that the list's Parent is already set when the button setup runs. Otherwise the button would get a null parent. The setup probably runs after InitializeComponent, so that should be fine, but I still need to confirm it.

The second problem is timing. ResetRecMic is called before the tab has loaded, and at that point the columns and motion rows it relies on don't exist yet, so the tab comes up empty. The tab's load handler already resets the toolbar item states. Calling ResetRecMic again at the end of that handler fills and lays out the lists on first display. I need to make sure ResetRecMic is safe to run twice and does not, for example, add duplicate rows or attach handlers again.

A test should select a row in each list and check that the button's bounds equal the item's right edge plus the list's Location, and that the button is a sibling in front of the list. It should also check that the motion rows and columns are present when the tab is first shown. The other Mono fixes, such as the text editor resize guard and the window-process lookup, go along with this one, but they don't affect this file.